When a script says "wait" or does any other step, the player keeps running game time to the end of that step, even if the dance asks for a shape early in it. By the time the next line ("draw …") runs, the shape has had most of its time, so a correct drawing typed right after the prompt can score as a miss. A line's game time should end at the frame where a shape is asked for, so the following draw lands in time. Scripts should also be able to name a button by the label it shows.

Today each script line in Execute does its action and then calls Host.Run(1f), and "wait N" calls Host.Run with the parsed seconds. Neither can stop early. ReportShapes, hooked to Host.FrameEnded, prints "[draw] <name> shown" the first time a DrawTipModelControl turns up among the active objects, using s_Shapes to report each tip once. So the script author learns about a shape only once the whole line's time has passed. If the shape appears early in a "wait 3" or in the second after a click, the next draw comes late and the dance may count it as a miss.

My fix is to keep a running count of shapes reported since Boot. ReportShapes bumps it whenever it reports a new tip, and Boot sets it back to zero next to clearing s_Shapes. Execute saves the count at the start of the line. Both the "wait" run and the closing one-second run are given a stop condition: the count is now above the saved value. I compare counts rather than checking for a live tip, because a tip left over from an earlier line should not cut the next line short. Only a newly asked shape should. This needs Host.Run to take a stop predicate, so I still need to check that it exists or add it with the same timing as before when the predicate never fires. The count only grows for tips that s_Shapes.Add accepts, so a tip seen on many frames counts once. Dropping destroyed tips with RemoveWhere stays as it is.

One edge case: if the line's own action makes a shape appear, the run ends on that frame, which is the point. Another: if a wait ends early, the script simply moves on. The comment on the closing run should explain why the time ends there.

While I'm in Find, I also want a button to be found by the text it shows. That means a button whose child UnityEngine.UI.Text equals the word. Buttons still sort first when a world object has the same name. The fallback to ButtonKey or ButtonID stays. The doc comment has to say this.

A test should start a dance limited to one possible gesture. It runs "wait 3", then "draw" with the current prompt, and plays until the tip is no longer in play. Then it asserts one success and no misses, and that the prompt is "o". Before the fix, the full three seconds would pass and the draw would probably come too late to score.